The format 1 closing stock schema is defined as its own four-column layout, but it is identical to the master layout used for AD, PR and OS files. Keeping two copies invites them to drift apart without anyone noticing. Closing stock should use the same layout as the other master files, and the schema files it writes must not change.

Today `ClosingStockLayout` and `MasterLayout` both hold CODE, NAME, COL3, COL4. `iniFileCreationCLCSV` writes its schema from the closing stock copy, and the file-type switch returns it for "CL" while AD, PR and OS get `MasterLayout`. Nothing separates the two except the name. If someone edits one, CL schemas quietly stop matching the other master files. So I drop `ClosingStockLayout`, have `iniFileCreationCLCSV` pass `MasterLayout`, and let "CL" fall through with AD, PR and OS to the same return.

I keep `ClosingStockFormat2Layout` separate, because its columns really differ: STOCKDATE after NAME and a fifth column. Merging it would be wrong. The generated schema text for format 1 closing stock is byte-for-byte the same, so callers see no difference. A test should create a CL schema and compare it with the PR one, and check that format 2 still writes five columns. The test helpers around it are being tidied in the same pass, with shared line-building and MD5 helpers moving to one place. That does not touch this file's behaviour.